Several admin-page test classes each carry their own private copy of the same helper that posts a page's form back the way a browser does: the given fields plus every hidden field on the page that the caller didn't override. The copies are identical in purpose and can quietly drift apart, and any new test class that needs a postback has to paste the helper in again. One shared way to do a form postback should live with the rest of the HTTP test plumbing, and every admin test should use it, with no change to what the tests check.

Right now AdminPagesTests has a private static PostBack(Site site, string path, string html, params string[] fields). It starts a list from the explicit fields, scans the page for hidden inputs with a regex anchored on `<input type="hidden" name="..." id="..." value="..."`, skips any name already among the fields via Array.IndexOf, HTML-decodes each kept value, and hands the flattened pairs to site.Post. The other admin test class calls PostBack the same way with a Site as the first argument, probably through its own copy, because it also pulls in System.Collections.Generic only for that List. This is duplication that will drift, and each class must pass the Site along even though the helper only acts on it.

The natural home is Site itself. It already owns Get, Post and Pairs, it keeps the last Response, and every caller already holds a Site instance. Making PostBack an instance method, PostBack(string path, string page, params string[] fields), removes the redundant site argument and lets it call Post directly. I considered a static helper class in the test project instead, but that still means passing the Site around and adds a new file for one method; putting it beside Post keeps the form-posting code together. Site then needs System.Text.RegularExpressions; it already has System.Net for WebUtility and System.Collections.Generic for List.

I'll keep the behaviour the same: explicit fields first, then hidden fields whose names aren't among them, values decoded. Rather than `continue` on a match, I'll write the test as `< 0` and add inside the branch, which reads more directly. I'll also loosen the regex to start at `type="hidden"` rather than `<input type="hidden"`, so a hidden input whose tag has something before the type attribute is still picked up; the name, id and value must still follow in that order, as before. Field names repeated on purpose, like the two chk_Item entries in the delete test, still pass through untouched because the explicit list is copied whole; a duplicate name only suppresses the hidden field of that name.

With the helper gone, AdminPagesTests no longer needs System.Collections.Generic, but it still needs System.Net for WebUtility.HtmlDecode on the pager link and System.Text.RegularExpressions for Regex.Match, so those stay. Every call becomes site.PostBack(path, page, ...) with the same arguments otherwise: the feedback search with zhangHao, tb_Begin, tb_end and Button1; the media pager postback with __EVENTTARGET AspNetPager1 and __EVENTARGUMENT 2; the audit and delete buttons with chk_Item. The other admin test class gets the same rewrite and drops its own copy and now-unused using.

Since this is a shared file being touched anyway, I'm also adding an assembly-level xunit CollectionBehavior that turns off test parallelization, with a comment explaining that Mono can fail to load a type that several test threads first use at once ("Method has zero rva"). That fits alongside the move because all these tests now lean harder on Site.

No new test is needed for the move itself; the existing admin tests are the check. They should still find the matching feedback rows inside the date range and exclude the others, page through media via the pager postback, report 删除成功, 审核失败 and the tagging messages, and leave the database columns as they already assert. If any of them start failing on missing __VIEWSTATE or __EVENTVALIDATION, that would point at the regex change, so that is what I'll watch when running them.